The chat system still registers its world-chat-banned handler through the old Protocol namespace alias and its GameEvent enum. Event ids across the client are being moved onto one shared game-event enum. Chat should use that enum too, so it keeps compiling and receives the ban event.

Right now SYSChat imports `global::Protocol` under the `Pb` alias for one reason only. Init uses it to pass `Pb.GameEvent.EET_WorldChatBanned` to `RegeditEventFunc`, which registers `OnEventWorldChatBanned`. The other systems are moving to shared ids: UT_TimeSystem and SYSGuildBattleSystem now cast `GameEventID` values to int, and the dispatcher's guild constants map onto `EGameEvent` numbers. Chat is left depending on a namespace that is probably going away.

I'll register with `(int)EGameEvent.GE_WorldChatBanned` and drop the `Pb` using, since nothing else in the file refers to it. I cast to int to match how UT_TimeSystem and SYSGuildBattleSystem pass ids. One thing to check is that `GE_WorldChatBanned` has the same numeric value as the old `EET_WorldChatBanned`, since the server's event is matched by number. A test should raise the world-chat-banned event through MessageDispatcher and confirm that `OnEventWorldChatBanned` runs.